Several icon name strings in MaterialSymbols, and in the other icon class, do not match the Material Symbols font's glyph names. Because the font resolves icons by ligature, a wrong string shows up as literal text instead of a glyph. Examples include "account_ballance", "add_photo_alternative", "auto_play", "balances" and the battery_NN_bar levels. These entries should return the font's real glyph names. The public property names must stay as they are so existing callers keep compiling, and every name should be pinned to the font's lowercase form.

MaterialSymbols is a static partial class of string properties. Each property returns the ligature text that the icon font turns into a glyph, with a trailing comment repeating the same text. Some of those strings are wrong. Some have typos: "account_ballance", "accound_ballance_wallet" and "accound_child". Some use the wrong word: "add_photo_alternative" and "alternative_email" should be "alternate", and "autofps_selector" should be "autofps_select". Some have an extra underscore that the font's name lacks, as in "auto_pause" and "auto_play". Others have a stray plural or a missing one, such as "balances" and "arrow_more_down". The battery percentage levels carry a "_bar" suffix, like "battery_20_bar", that the intended glyph names do not have. The font only matches exact ligature text, so each of these renders as plain letters rather than an icon.

The cause is the strings themselves, not how they are consumed. The fix is to correct the returned value and its trailing comment together, so the comment keeps mirroring the value. The property names are the public surface. AccoundBallanceWallet, AccoundChild, BatteryThrityBar, AlternativeEmail and AddPhotoAlternative are themselves misspelled or mismatched, and renaming them would look tidier. But it would break every caller that uses them, so I keep them and change only the values. Adding correctly spelled aliases or marking the old names obsolete is a separate decision I don't need for making icons render. The name BatteryNinetyFourBar is unclear next to a ninety-percent value, but I leave it alone for the same reason.

ArrowMoreDown is an edge case. Once it is corrected, it returns the same "arrows_more_down" as the existing ArrowsMoreDown just below it. Two properties mapping to one glyph is harmless, and both names stay usable. The battery group has a doc comment explaining that entries sort by string rather than by number. Its example used "battery_20_bar", which becomes "battery_20", so I update the example to match. The reasoning still holds: at the character after "battery_2", '0' sorts before '_'. The order of the properties stays as it is.

These typos are not limited to this file. The other icon class, Utilities.Icons, has the same kind of errors: "broswer_not_supported", "call_recieved", "calera_alt", "card_gift_card", "business_message", "calendar_apps_scrits". Those need the same treatment, values fixed and names kept. The rest of both classes probably still hides more mistakes beyond the stretches I'm correcting, so I should read through the remaining entries too rather than assume these are the only ones.

For tests, the display tests are the natural place. A test can reflect over the static properties of both MaterialSymbols and Utilities.Icons, read each value, and assert it matches ^[a-z0-9_]+$. That pins the font's naming form: lowercase, digits and underscores only, with no stray capitals, spaces or hyphens creeping in. It would not have caught the cases I'm fixing here, though, since "account_ballance" is perfectly well-formed.

A stronger check would compare every value against the font's actual glyph list, which is what catches misspellings. That needs the glyph list available to the test project, which probably means bringing in a data file. I'd note that as a follow-up rather than block this correction on it. For now the format test guards the shape, and a careful review of the values against the font guards the content.